The level select tests drive the screen by calling its navigate, Start and Back handlers directly, with a made-up pad handed to the local player. A player never does that: they use the keyboard, and the example takes their input as typed lines such as `up`, `down`, `start` and `back`. The tests should press through that same input, so they check the path a player actually takes. They should also cover what happens when one of those lines arrives off the level select screen, and what happens with a line the example does not know.

Right now `Screen` hosts the game (or not), stores a fresh `InputDevice` in a static `_pad`, assigns it to `GameManager.Players[0].device`, and opens the level select screen. `Ctx` builds a performed `CallbackContext` whose x and y default to zero and whose device defaults to `_pad`. `Press` selects a card and then calls `StartGame(Ctx())`. The Back test calls `ReturnToLobby(Ctx())` twice, and the navigation tests call `OnPlayerNavigate(Ctx(0f, ±1f))`. None of this goes through the example's input, so a fault in how a typed line reaches the screen would go unnoticed. The fake pad also means the tests are not using the local player's real device, which is the keyboard.

I'll make the ordinary moves and presses go through the example's line handler: "up", "down", "start" and "back". Those lines are performed from `Keyboard.current`, so the pad and its assignment to the player can go. `Screen` then only hosts and opens the screen. I still need to confirm that the local player's device is the keyboard in the test setup, and that `Keyboard.current` exists after `TestGame.Start`. The car tests no longer create a keyboard themselves, which suggests the start does it, but I need to check.

I won't remove `Ctx` entirely. Two presses in the navigation test can't be typed as lines: the diagonal (1, 0.5) and a move from a foreign `new InputDevice()`, which must be ignored. `Ctx` stays for those cases, with x and y now required and the device defaulting to `Keyboard.current`. The foreign-device case then still means "not the local player's device".

The handler prints the new title after a move. So for the Pandamonium card I'll assert the log line "Level select: " plus the name, rather than reading the label directly. The wrap-around test keeps its assertion on the label, which still holds. Between launches the tests currently wait two frames. Now that a start goes through the real input, I want the race to actually load before the next press, and the screen won't be waiting there afterwards. So a small helper will run 30 frames and then call `Game.SceneManager.GoToLevelSelect()`. The two-map and Pandamonium-after-pair tests use it in place of `TestGame.Frames(2)`. The eight-launch assertion should still count correctly after that, but I'll keep an eye on it.

The Back test is the natural place to cover the edges. After the second "back" the state is LOBBY, so a following "start" must do nothing: `selectedLevel` stays null and the log says "'start': not on the level select screen.". A "jump" line must log "Unknown input 'jump'". The handler writes to the console. I'm assuming `TestGame.Log` captures console output, which the car tests' use of the same handler cannot confirm, since `f7` prints nothing, but I'll check it.

Finally, the file's header comment should say that moves and presses are typed lines from the local player's keyboard. The comment on `Screen` should drop its mention of giving the player a device.